The wrapper classes name the value returned by InteropTrace.Log.BeginNativeCall in many different ways: nativeCallHandle, logToken, destroyCallId, sw, callIndex, trackingId and others. That makes the tracing pattern hard to read and grep across wrappers. Use one consistent name everywhere.

In PrivateDestroyHandle, each wrapper stores the result of InteropTrace.Log.BeginNativeCall, runs the native destroy, and passes that value to HandleDestroyed with Handle. Some wrappers do the same around ordinary native calls and close with EndNativeCall. The value is only a correlation id for the trace. Here it is called nativeCallHandle, which invites confusion with the native Handle itself. Elsewhere it is sw, as if it were a stopwatch, or logToken, trackingId, traceEntryNumber, and so on. I'm settling on callId, which says what it is. It covers destroy calls and regular calls alike, so it beats a destroy-specific name like destroyCallId.

This is a pure rename inside a method body. Each wrapper keeps its declaration style (var or long), and the call order and arguments stay the same. Because the name is local, nothing outside each method depends on it. I still need to sweep the remaining wrappers for other spellings. A build is enough to check the change; no new test should be needed.